ConfigINI no longer builds against the current registry store and surrounding types, so the application project fails to compile. Nothing can read settings from an INI file or from the registry fallback until it does. It needs to compile again, with unchanged behaviour.

When no INI file is given, ConfigINI sets BaseIni to an INIRegistry on the local machine hive under Oem.Strings.RegistryBasePath. It names that hive through INIRegistry.RegistryHive.LocalMachine, but the store's enum probably now calls the member HKLM, so I switch to that name. The trailing false argument stays as it is, since its meaning belongs to the store. ExchangeVersion writes a bare Version, which is probably ambiguous now because another Version type is in scope. I qualify it as System.Version everywhere instead of aliasing it, so the parsing and the 0.0.0.0 fallback stay exactly the same.

The Oem.Strings class that supplies RegistryBasePath also has to exist. A test should pin the file path: SSLMode=3 under [General] reads as 3, and an INI without SSLMode gives the default of 1.